The timeline analysis records (moment snapshots, app activity, period diffs, destinations, app changes) are defined twice, and the two definitions disagree on the diff's property names. There should be one definition that callers rely on, using the AppsAdded, AppsRemoved and AppChanges names.

The timeline replay file in CalvoVan.Storage.Analysis declares MomentSnapshot, AppActivity, PeriodDiff, NewDestination and AppChange at the top. Another file also declares PeriodDiff and AppChange, so the types are probably defined twice in the same namespace. That file's PeriodDiff also uses different names: NewApps, GoneApps and Changes, where the local copy uses AppsAdded, AppsRemoved and AppChanges. I will keep the dedicated records file as the single home for these types and delete the inline copies here. Renaming the three PeriodDiff properties there to AppsAdded, AppsRemoved and AppChanges means the replay code that builds the diff keeps compiling without edits.

I still need to check three things. First, the other file should also declare MomentSnapshot, AppActivity with its TotalBytes helper, and NewDestination with the same shapes. Second, its AppChange should carry the same before and after bytes and flow counts. Third, anything that used NewApps, GoneApps or Changes needs updating. A test should build a diff between two periods and assert on AppsAdded, AppsRemoved and AppChanges.